Several code generators and migrators override base methods that return tuples, but each override gives the tuple elements its own names. These names clash with the base declarations and with each other, so the build probably reports errors or warnings. The overrides should match their base signatures so the project builds cleanly, with no change in behaviour.

GetOutputPathAndEncryptionInfoAsync in this generator returns a tuple named (outputDbName, isEncrypted). The recipe generator's override of the same method uses (OutputDbPath, EncryptDb). The GeneratePropertyOutputOverride overrides use yet other names, such as Handled/Ignore/name/value and isHandled/ignore/propertyName/value. C# does not let an override change tuple element names, so the base probably declares the tuple without names, or with names none of these match. The simplest fix is to drop the names from every override and use plain element types, such as (string, bool) here. Picking one set of names instead would mean changing the base and every subclass together. Callers go through the base declaration anyway, so no caller depends on the override's names.

I still need to check that each method body only returns tuple literals and never reads its own named elements. The fix is purely about signatures: the DataLocation lookup and the alarm-service checks stay as they are. Several generator files also have an unused Domain.Core.LegacySystem using that can go at the same time. A test should confirm the solution compiles without tuple-name diagnostics. It should also confirm that the returned output path and encryption flag are the same as before.